In the admin tool, writes and lookups against the service (learning plans, schedules, custom subjects, users, CAT logs and similar) fail the whole operation when the connection drops briefly. The admin then has to redo the action by hand, and may not know whether it went through. Other places in the tools already recover from such brief failures, so behaviour is inconsistent. Every service call made from these screens should get the same recovery from transient failures. Edits, deletions and lookups should complete normally after a short glitch instead of aborting.

Today the ps管理ツール partial class sends its service calls through two local helpers. 実行 takes a Sub(sc) lambda for fire-and-forget updates and deletes, and 取得 takes a Function(sc) lambda for calls that return data. Examples are 学習計画 submit and delete, スケジュール add, update and delete, and the custom subject, user and CAT log operations in the sibling partial files. In ps運用ツール, the PS利用権 and PS利用済 lookups call sc.RunFunc1 directly on the client they were handed. I still need to check exactly what 実行 and 取得 do on a fault. From how the callers behave, they probably make a single attempt, and any transient error ends the action.

The project already has ServiceClientRun.再試行. It accepts both a Sub(sc) and a Function(sc) lambda that take a service client, so it can replace both helpers one for one. I'll route every one of these calls through it. I could instead add retry logic inside 実行 and 取得. But that leaves two parallel wrappers to maintain, and it does nothing for ps運用ツール, where the calls go straight to sc. Using one shared entry point keeps retry behaviour consistent across both tools. In ps運用ツール, the lambda parameter is named s, because sc is already in scope as the method's parameter. After that, the lookup no longer reuses the outer client directly.

The lambdas keep their shape: the same RunSub1, RunSub2, RunFunc1 or RunFunc2 call, the same arguments, and the same progress message such as "スケジュールを更新しています". The local cache updates stay after the call, as they are now. These are the Concat into スケジュールc, the Where filters on 学習計画c, 学習計画タスクc and コース利用者c, and the removal from psApp.カスタム科目c. They should still run exactly once, after the call returns. Some lambdas capture locals, like 追加 and 変更 in the schedule dialog and ids in the deletions. A retry reuses the same captured object, which should be fine since nothing in the lambda mutates it.

Adds are the case that worries me. These are Addスケジュール, AddCustomSubject, AddUsersReturn and Addクリア. If the server commits the insert but the reply is lost, a retry could create a duplicate row. I need to look at how 再試行 decides which faults to retry and whether those service methods are idempotent. Deletes by ID and updates of a whole entity look harmless to repeat. I also need to confirm what 再試行 does once it gives up, whether it throws or returns Nothing. For example, ps運用ツール wraps the result in If(..., {}), so Nothing there becomes an empty array. Once every caller is converted, 実行 and 取得 may have no callers left, and I'll check whether they can go.

For tests, I'd use a service stub that fails once with a transient fault and then succeeds. Each kind of operation should then complete, and the local collection should change exactly once. A stub that keeps failing should show the final error surfacing and the cache left untouched. One case should also pin down how an add behaves when the first attempt succeeded server-side.